The online tests can only drive the server through the engine's own client path, so nothing checks what actually travels over the socket. We need a way for tests to speak the newline-delimited JSON protocol directly over a local TCP port. Then the server's raw wire behaviour can be asserted independently of the client code.

OnlineTests already has a helper that spins EngineHost.Step() until a condition holds, failing with "timed out waiting for the server" once the stopwatch passes the allowed seconds. What it lacks is a raw connection to the server, so tests see only what the client layer interprets. I want a small private disposable helper class that opens a TcpClient to 127.0.0.1 on a given port. It writes one line per message and reads one line back, parsed into a JsonObject. I prefer this over reusing the client because the point is to exercise the protocol itself. The writer uses UTF-8 without a BOM, since a BOM would corrupt the first JSON line. It sets NewLine to "\n" so Windows does not send CRLF, and it autoflushes so each Send reaches the server at once.

A ReceiveTimeout of 5000 ms keeps a silent server from hanging the run. A closed stream makes ReadLine return null, which should then fail inside parsing rather than hang. There is a catch: the server probably needs EngineHost.Step() to process input. A blocking Receive on the test thread could then just time out, so tests may need to pump the host before reading. Tests should pin down one request and its reply, plus the framing.